In the login flow, the local variable holding the deserialized login payload is named `LoginData`. That is PascalCase, the same as its type `Service.Dto.LoginData`. At a glance it reads like a type or a property rather than a local. It should follow the camelCase convention for locals, as the other view models are being tidied the same way. Behaviour must not change.

After a successful login, the code sets the IsLogin preference. It then deserializes the response into a local called `LoginData`. From that local it stores FirstName, LastName, ProfileLevel and IsResetPassword in SharedPreference before navigating to "//tabs". Because the local shares its name with the DTO type, each `LoginData.FirstName` and similar access reads like a static member of the type. That is confusing, even though C# resolves it to the local. Alongside this, I'm renaming vague locals like `lresult`, `categoryPack` and `productsTypeIState` in other view models to names that say what they hold, so this one fits the same cleanup.

I'm renaming the local to `loginData` and updating its four uses. I'm not extracting a helper or reshaping the preference writes. Keeping it a pure rename keeps the risk at zero and the review trivial. No public member or binding refers to a method-local, so nothing outside this method is affected. A test would only need to confirm that login still stores the same four preference values and navigates as before. The build succeeding is the main check.